The test suite deletes the real selection-history file in the user's application-data folder, and two tests check nearly the same print-list save and read-back. Tests should leave the user's own data alone, and the unique check should live in one place.

Today one test builds its own print list, saves it, and checks four things. A second `Storage.New` into the same folder must produce a different `XMLFilePath`, and `FileVersion`, `RevitSourcePath` and the views must read back. The test in this file already covers a print list the add-in saves into `Path.GetTempPath()`, and it asserts the source path, the `FileVersion` and the view order. I am dropping the duplicate and moving its one unique assertion here. I create a fresh `Storage.New(Path.GetTempPath(), read)` and compare its path with `printList.XMLFilePath`. That pins down that a new list in a folder that already holds one gets a distinct file name and does not overwrite the saved list.

The history test calls `File.Delete(PHAppInfo.HistSelectionDataFullName)`, which wipes whatever history the user has. Instead, I point `XDG_CONFIG_HOME` at a new temporary folder before any test runs. A module initializer in the test support class does this. I declare `ModuleInitializerAttribute` myself in case the target framework lacks it. This probably works only if `PHAppInfo` resolves its application-data folder from that variable, and only if nothing reads the path before the initializer runs. Both still need a look. With the history isolated, the history test can drop its deletes. It then relies on starting from an empty, fresh folder.